An achievements test in Game.Tests depends on shared static state. PersistentData.achievementsRequirements can hold values left over from other tests, and a failed assertion skips the test's own reset at the end. Each run should start from a clean, known requirements array so results don't depend on test order or earlier failures.

Right now the test sets PersistentData.achievementsRequirements[5] = 1 during setup. It only resets that slot to 0 as its last statement, after the assertions on PlayerPrefs "Achievements", outsideAchievementsList and the console output. If any assertion fails, that reset never runs and slot 5 stays at 1 for later tests. The other slots of the array aren't touched at all, so any requirements another test leaves behind still affect this test's unlock logic. Since the array is static, the order tests run in matters.

I'll move the cleanup to the start. Clearing the whole array before setting index 5 gives a known baseline no matter what ran before, and the trailing reset becomes redundant, so I'll drop it. I could put the reset in a finally block, but that would still leave the other slots unknown. Array.Clear with a single argument needs a using System directive. Other tests that read achievementsRequirements probably also assume it's clean and need a look. The test should pin down that only the achievement at index 5 unlocks when only its requirement is set.